When the lucky-draw or magic-girl (witch) event has ended, the game still behaves as if it were running. The lucky-draw panel keeps offering the draw and gives no sign that the event is over. The magic-girl panel also shows no end sign, and the witch button on the index screen stays visible.

For an ended lucky-draw event, the draw button should be hidden and the end sign shown. For an ended magic-girl event, the panel should show the end sign and the countdown "活动已结束：00:00:00". The index witch button should disappear and the role's magic-girl type should be cleared.

While an event is live, its end sign must stay hidden, including when the panel is reopened.

Today `showLuckPanel` in `IndexMain` resets a few things before calling `showPanel`, such as the star settings and hiding `luckPanel.stars`. `showMagicGirlPanel` only calls `showPanel`. Neither touches the panels' `endSign` objects, so each sign keeps whatever state the scene or an earlier opening left it in.

My plan is to reset `endSign` to inactive every time either panel is opened. The panel then turns the sign on only once the event data says the event has ended. Resetting on open is simpler than resetting on close, because it covers every way a panel can be dismissed. The panel-side logic still needs a look. It has to hide `choseBtn` for an ended lucky draw, and for an ended magic-girl event it has to show the sign, zero the countdown, set `Data.role.mgirl_type` to 0 and refresh the index so `giftBtn11` hides. I expect the index button simply follows `mgirl_type`.

There is one edge case. The sign must not stick after a panel has seen an ended event, which is exactly why the reset on open matters.

For tests, I'll extend the existing live-event tests to assert that `endSign` is inactive on both panels. I'll add a test on an "events-ended" fixture with these steps:
1. Open the lucky-draw panel, wait for `wishItem1/contentTxt`, and check that the choose button is hidden and the sign is shown.
2. Close it and set `mgirl_type` to 1, confirming `giftBtn11` is visible.
3. Open the magic-girl panel and wait for the ended countdown text.
4. Assert that the sign is shown, the index button is hidden and `mgirl_type` is back to 0.

This pins down the end-state behaviour and confirms that the witch button really is removed.